The desktop port still spells out Windows.Storage.Streams.IBuffer in the CryptographicEngine Encrypt and Decrypt signatures, though the project is moving away from the Windows namespaces. Those signatures should use the plain IBuffer name like the rest of the ported crypto code, so the desktop build stays consistent and compiles cleanly.

CryptographicEngine's Decrypt and Encrypt take a CryptographicKey and data and IV buffers, but they declare them with the fully qualified Windows.Storage.Streams.IBuffer. Inside, both cast data to PortingBuffer and return a new PortingBuffer, so in practice they only handle the porting buffer type. The hash provider is moving to bare IBuffer, and other files are dropping their Windows.* usings and qualifiers. Leaving the full name here would tie this file to the Windows namespace, and it would probably clash with whatever IBuffer the port now provides. So I change the parameter and return types to IBuffer and leave the bodies alone.

The new Encryption helper calls CryptographicEngine.Encrypt and Decrypt with IBuffer values, passing null as the IV for ECB. The signatures need to line up with that. I still need to check which IBuffer resolves in this namespace. A test should round-trip EncryptionAesEcb through DecryptionAesEcb and also run the CBC path.